The string comparer in SPF.Utilities.Sorting returns 0 whenever either argument is null or empty, so those values count as equal to every string. Sorting then becomes inconsistent, and blank entries land in arbitrary positions. Null and empty strings should sort before non-empty strings.

Compare checks each argument with `is string`, which is false for null, and then checks each with string.IsNullOrEmpty. In all four early exits it returns 0, so null or empty is reported as equal to anything. That breaks transitivity: "" equals "a" and "" equals "b", yet "a" and "b" differ. Sort implementations can misbehave on such a comparer, and the order comes out unpredictable.

I'll keep the existing guard structure and change only the return values. A null or empty x gives 0 when y is also null or empty, and -1 otherwise. A null or empty y with a non-empty x gives 1. Null and empty are treated as equal to each other, which keeps the result symmetric. The main character-by-character comparison further down stays as it is. Tests should check that null and "" compare as 0 in both orders, that null and "" each return -1 against "a", that the reversed arguments return 1, and that sorting a list of mixed blank and non-blank strings puts the blanks first.